The hand-written Blazor page components, the bookings list among them, are hard to read. Attributes and injected services carry full namespace prefixes even though the file already uses short names elsewhere. Almost every localized label, and a few model and content values, carries a cast that adds nothing. This noise hides the real structure of each render tree and invites copy-paste of the same clutter into new pages. These components should read like ordinary idiomatic C#. Rendered markup, routing, authorization and injected services must stay exactly as they are today.

Today `BookingList` is declared with fully qualified names. It uses `Microsoft.AspNetCore.Components.Route` and `ComponentBase`, and each of its four injected properties is marked with `Microsoft.AspNetCore.Components.Inject`; the `NavigationManager` type is spelled out the same way. The same file already uses `EventCallback`, `RenderTreeBuilder`, `EditForm` and `InputDate` unqualified. The `Microsoft.AspNetCore.Components` namespace is therefore almost certainly imported already, and the long forms are redundant rather than needed to resolve anything. `[Authorize(Roles = "Bookings")]` is also written short, so that import is in place too.

The casts are the other half of the noise. The title and every label in `BuildRenderTree`, the date-field helper and the header-cell helper are cast to string before being handed to `AddAttribute` or `AddContent`: `Localizer["Bookings"]`, `Localizer["Show"]`, and `Localizer[label]` in both helpers. `SearchModel` is cast to object for the `EditForm` model, and `row.BookingNo` is cast to object for its content. I want to drop these, but only if overload resolution lands where it lands now. The indexer returns a `LocalizedString`, which converts implicitly to string and also to object. For both the `AddAttribute` and `AddContent` overloads that take string or object, string should be the better conversion target, because string converts to object and not the other way round. So the string overloads should still be chosen and the text written out stays the same. I'll confirm this by building rather than trusting the reasoning alone. If the compiler picked the object overload instead, the rendered value would come from `LocalizedString.ToString()`, which is probably still the value but is not something I want to change by accident.

`SearchModel` is a class instance, so the only applicable `AddAttribute` overload is the object one, and the cast was a no-op. `row.BookingNo` is probably numeric. It has no conversion to string, `RenderFragment` or `MarkupString`, so it binds to `AddContent(int, object)` exactly as before. If it turns out to be a string, the string overload is chosen, which writes the same text.

I'm deliberately not restructuring anything else here. The sequence numbers must stay fixed per call site because the diff algorithm keys on them. Helpers like the date and header renderers keep their `sequence + n` offsets untouched. One edge case to check is `Route`. If some global or local using pulls in an MVC namespace, `[Route]` could become ambiguous with another `RouteAttribute`. The compiler would flag that, and in that case only that one attribute would keep its qualifier.

The same cleanup applies to the sibling pages: the customer booking view, My Bookings and the content-management editors. They repeat the `(string)Localizer[...]` and `(object)Model` pattern in titles, labels, button text and `EditForm` models. In the booking view the localized string is passed into helpers such as `RenderNumberBox`, `RenderDateField` and `RenderTextBox`. Those helpers take a label that is probably typed as string, so the implicit conversion happens at the call. I need to check that each helper's parameter type really is string and not object.

As a test, I'd render `BookingList` with a stub localizer and a stub REST service and pin down several things. The route and role metadata on the type must be unchanged. The page title and the "Show" button text must equal the localized values. The column headers and date labels must fall back to their keys when no resource exists. A booking row must show its number as text. A snapshot of the rendered markup taken before and after should match exactly.